The InverseHaar constructors expose parameter names that say nothing useful in IntelliSense, generated docs or named-argument calls. I want clear parameter names that match what the doc comments already describe, and that are consistent with the other SignalLab components, so callers can read the overloads without guessing.

Right now the three-argument InverseHaar constructor takes a bool called `__unnamed002`. It ignores that bool and always passes false to the base. The int overload names its argument `SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE`, and it only chooses the `base(100)` path. The doc comment above that overload already talks about "Opened" and describes the int as only selecting the overload, so the names disagree with the docs. I am renaming the bool to `Opened` and the int to `Unused`. I will apply the same names to HighPass, Divide, InverseDft, InverseComplexDft, AddComplex, SubtractComplex, Dct, InverseDct and FourierComponent, so the whole family reads the same.

I am not changing behaviour. The base calls, the try blocks and the fact that the bool is ignored all stay as they are. The one risk is source compatibility, because a C# caller that uses named arguments with the old names stops compiling. I still need to search the project for such callers. A small reflection test should check the new parameter names on each overload.